The printer test page for the Honeywell portable printer does nothing: calling TestPage returns without printing anything. It should print a test page over the printer's configured port, IrDA or otherwise, so users can check the printer and its connection before real printing.

Today HoneywellPrinter.TestPage is an empty Try block whose Catch only rethrows, so a test request silently does nothing. I want the test page to use the same route as normal printing, not a separate mechanism. That route writes the page text to a file in _Definitions.pathTemp, named by Now.Ticks so repeated tests don't collide, and hands that file to the port's Power Tools printing program. IrDA uses IrDAPrintCE.exe. Every other port type uses BTPrint.exe, which includes Serial as well as Bluetooth, and that is worth confirming. I compare TipoPuerto against the new Printing.TipoPuerto constants rather than a literal string, so the stored port names stay in one place.

I create pathTemp first, because it may not exist on a fresh device. The content comes from GetTestPageBuffer(PageWidth). I still need to check that it exists and lays out its lines with FormatString and GetLine for the printer's width. Process.Start does not wait for the program, so the temp file stays behind. A test should check that the correct program is chosen for each port type and that the written file holds the buffer.